The doc comment on Vertex.Stride says the vertex is ten floats and 40 bytes. The stride actually sums eleven floats, so it is 44 bytes. The comment should give the real size, because it guides anyone matching the shader layout or estimating memory.

Vertex holds Pos (3 floats), UV (2), Light (1), AtlasRect (4) and LocalLight (1). Stride adds these up as 3+2+1+4+1, which is eleven floats and 44 bytes. The summary above it still says ten floats and 40 bytes, probably written before LocalLight existed. The code is correct and only the comment is out of date. I'm changing the wording to "eleven floats make 44 bytes" and leaving the sentence about field order matching the shader as it is.

The other place with the same problem is MeshData.ReservedBytes. It multiplies vertex capacity by a literal 44L, which happens to be correct now but would drift silently if the vertex grows again. I'm changing it to use Vertex.Stride so there is one source of truth. Its doc comment already says 44 bytes per vertex. A useful test would assert that Vertex.Stride equals the managed struct size, for example via Marshal.SizeOf or Unsafe.SizeOf, and probably that it equals 44.